Merging has three problems. After a merge finishes, the merged PDF stays locked, so it cannot be opened for writing or deleted. A second merge started within the same minute overwrites the first result. Pressing Merge again while a merge is still running disturbs that merge. Each merge should leave a complete, unlocked file of its own, and the tests should guard all three behaviours.

Today the merge thread closes the document when the last page is written. As far as I can tell, the output stream is left open, which probably explains why the merged file stays locked. The output name is built from a timestamp with minute resolution, so two merges a second apart land on the same path. Starting a merge never checks `_running`, so a second call starts another thread against the same output. My plan is to close the output stream right after the document and to add seconds to the file name. The start path should return while a merge is running, instead of queueing or cancelling the running one. That way the running merge keeps its state and its file.

The tests need to pin each of these. After the first merge, opening the merged file with `FileShare.None` must succeed. After sleeping a second, merging `d.pdf` must leave two merged files. In the stop test, I click `btnMergeFile`, pump until `Bar(0)` has moved off `stoppedAt`, then call `Merge` again. The result must still be one file of 1000 pages. A fault could raise a message box and block the test indefinitely. To avoid that, a `Timer` closes any `MessageBoxForm` every 50 ms, so a failure fails the test instead of hanging it. I also need `System.Windows.Forms` in the usings.